Clicking a day cell to switch the calendar to day view should switch it once, with one style-changed notification, and stop there. Today the loop keeps going after the switch. The header paint routines also leak a string-format object on every repaint, which wastes resources over a long session.

In the click handler, the loop sets cc.Style to CalendarStyle.Day, calls UpdateCalendar(true) and raises OnStyleChanged(), then goes on to the next items. UpdateCalendar probably rebuilds the structures the loop walks, so carrying on risks working on stale cells or hitting a second match, which would fire OnStyleChanged again. Leaving the loop at once with a break is the smallest fix. A flag checked after the loop would only add state for the same result. I still need to check what the enclosing loops are, because the break leaves only the innermost one.

The two paint routines (the one before PaintStyleWeek and the one that draws the month title) create fc and format2. They dispose fc but never format2. I'll dispose format2 right after fc. I'm not switching to using blocks, because this code disposes explicitly everywhere, and matching fc keeps the two consistent. As with fc, format2 is not released if DrawString throws. The same GDI cleanup is going on in the paint code elsewhere. A test should check that a day click raises the style change exactly once and that repeated repaints do not increase the process's GDI handle count.